The main menu's printed screen is wrong now that an object only counts as shown when an enabled camera has it in view. The three panels sit too close along x, so parts of the right and far-right panels are probably in view from home, and the reverse. The Z-Bucks balance and the notification stay at home, so they drop off screen when the camera slides to another panel. The high-score and shop row templates are built at the origin, so they sit in the home panel instead of their list's panel. Each screen should show exactly what a player would see there.

MainMenuScene lays the menu out as three panels along x, at Home 0, Right 10 and FarRight 20, and the MainMenuCamera slides between them. Until now the screen printer listed anything active with an enabled renderer, so overlap between panels didn't matter. It now also requires an enabled camera to have the object in view. That makes the scene's geometry part of what the printed screen contains.

Ten units between panels is probably narrower than the camera's view, so content at x 10 would show while the camera is at home, and home content would leak onto the right panel. I'm doubling the spacing to Right 20 and FarRight 40. The constants are the only thing each panel's builder uses for its x positions, so the whole layout follows. I should still check that nothing else in the project hard-codes 10 or 20 as a slide target, for example the camera's slide code or any panel positions kept elsewhere. The class summary also needs the new x values and a note that each panel lies within the camera's view at its stop.

Two objects have to be visible on every panel. The first is the Z-Bucks balance, which ConstantObj writes and achievements pulse. The second is the notification. Both are created with no parent at home coordinates, so once the camera leaves home they are out of view. The game's HUD handles this by building such elements in front of its own camera, and the simplest match here is to parent both to cameraObj. The label helper already accepts a parent. For the notification, I'll assign transform.parent before setting its world position. Setting a parent keeps the world position, so doing it in that order puts the notification and its background sprite, which is created as a child of it at the same world spot, where they were before but now riding with the camera. The pulse on the balance is unaffected.

The list row templates are the subtler case. The high-score row and the shop rows (the normal row and the empty one) are created through EngineHost.CreatePrefab, with their labels, icon, buy button and purchased icon all at Vector3.zero. The other calls pass world coordinates to these helpers, so zero means the home panel. That puts a hidden template's text in view from home, and rows built from it may start out there too. Instead, I'll place each row at its list's world position and build its parts at that same point. ShopRow therefore takes a position, and its callers pass listObj.transform.position. The leaderboard list does the same inline. Parenting the template under the list would be another option, but it could change how UIScrollList treats its item template, so moving the template is the smaller step. I also need to check how UIScrollList places its instantiated rows: if it places them by local offset, starting from the list's position is still correct.

The edge cases are the purchased icon, which is a child of the buy button and has to sit at the same position as the rest of the row, and the empty-row template, which is given the same position as the normal one.

A test should print the main menu at each of the three camera stops. At home it should show only the home buttons, the balance and any notification. At the right and far-right stops it should show only that panel's content, and the balance should appear on every stop. Leaderboard and store rows should appear only once their list is in view.